The plugin manager no longer builds against the current editor object types, and plugin loading is broken. The object type enumeration now uses Phoenix-prefixed members such as PhoenixCampaign and PhoenixKeyword, plus Unknown, but the manager still refers to the old names. The plugin assembly layout has also changed, so the manager's list of full-trust assemblies and the name it uses to create the remote loader in the plugin AppDomain point at assemblies that are not there. Plugins need to load again and be able to create, update and delete campaigns, ad groups, keywords and ads.

At the moment the manager builds the plugin AppDomain with a full-trust list of two file names, GarveRel.PluginInterface.dll and GarveRel.PluginManagement.dll, each combined with the base directory. It then creates the RemoteLoader by calling CreateInstanceAndUnwrap with the literal assembly name "GarveRel.PluginManagement". The message handlers for update, create and delete turn plugin message codes into SEMObjectDetailType values and branch on them: Undefined is the "no type" sentinel, and Campaign, AdGroup, OrderItem, Ad and Account are the object types.

Neither part matches the project any more. The code next to this file already uses PhoenixCampaign, PhoenixAdGroup, PhoenixKeyword, PhoenixAd, PhoenixAccount and PhoenixUser. PluginUtil's entity property table is keyed on these, and the loader's GetChildren and create code now ask for PhoenixKeyword where they used to ask for PhoenixOrderItem. The plugin interface and management types also seem to live in a single assembly now, probably GarveRel.dll, so the two old DLL names and the hard-coded assembly string would fail to resolve.

For the loader I'll pass typeof(RemoteLoader).Assembly.FullName instead of hard-coding "GarveRel.PluginManagement". That ties the call to wherever RemoteLoader actually compiles into. The full name carries version and culture, so the plugin domain resolves the same assembly the host uses, and a later move won't break it again. The full-trust list can't work the same way because it is built from file names under BaseDirectory. For that I'll use "GarveRel.dll", but I still need to check that this file really sits in the base directory with that extension and not as an .exe. If it doesn't, the trust grant silently misses it.

The enum change is mostly mechanical, but it needs care. OrderItem becomes PhoenixKeyword in the update switch, in the create mapping (Request_CreateKeyword with parent PhoenixAdGroup) and in the trace switch. Undefined becomes Unknown everywhere it is used: the default type for the current selection, the guard that throws NotImplementedException in update, and the check in delete. These guards only work if PluginUtil.ConvertToEditorObjType returns Unknown for codes it doesn't map. I need to confirm that, otherwise an unmapped message would fall into the switches with some real type. Request_CreateCampaign still takes its parent id from EditorManager.Instance.CurrentAccount, and the parent type becomes PhoenixAccount.

A few edge cases stay as they are. An empty or null selection still reports Unknown. The trace switch still has no branch for ads, so creating an ad records only the generic 2081 event. In the campaign update path, conversion failures are still appended to pluginErrs after EditorManager.Instance.Update fills it. PluginRemoteObjectBase now returns a null lease, so objects handed across the domain live as long as the plugin domain. If RemoteLoader derives from it, which seems likely, nothing here needs to sponsor it, but I should check that. Other callers of the old enum names outside this file probably need the same renames before the solution builds.

A test should create the plugin domain and confirm that the unwrapped RemoteLoader is not null and that SetManager succeeds. It should also check that each full-trust path exists on disk. Each create message should map to the expected pair of object and parent types, in particular keyword to PhoenixKeyword under PhoenixAdGroup. An update with a message code that doesn't convert should throw NotImplementedException. A delete whose type converts to Unknown should leave the editor's objects untouched.